In the udder (Ubre) load form, the mapping from the view model to the entity has two problems. If no animal is selected, the lookup throws. If an animal is selected but not found, the entity keeps an AnimalId from an earlier call. The establishment is also taken from a view-model field that is never filled. The result is stale or missing data on saved udder records. The entity's AnimalId should reflect exactly the current lookup result, and EstablecimientoId should be the current establishment, the same as in the other mappers.

Right now the animal lookup compares against (int)vm.AnimalId, so a null AnimalId throws before the query runs. When the query runs but returns nothing, the assignment sits inside an if on bovino, so entidadPrincipal_Ubre keeps whatever AnimalId an earlier call left there. That leftover value is the worse case, because it quietly links the record to the wrong animal. I'll compare the nullable vm.AnimalId directly. In LINQ to Entities a null comparison should match no row and yield null from FirstOrDefault, though I'd confirm how this provider translates it. Then I'll assign bovino?.AnimalId without a guard, so a missing animal clears the field. This relies on entidadPrincipal_Ubre.AnimalId being nullable, which I need to check on the entity. The LactanciaId clearing that follows is left as it is.

The second mapper copies EstablecimientoId from VMUnico_Ubre, but ObtenerVM_Ubre never sets that property, so the value is whatever default it has. I could make ObtenerVM_Ubre populate it. However, the other mappers read RepositorioParametros.EstablecimientoActual directly, and following that keeps things consistent and avoids carrying a field the form never edits. If EstablecimientoActual can be null when the form is open, this would throw, so that probably needs a check.

Tests should cover three cases. A null vm.AnimalId should give a null AnimalId with no exception. An unknown id after a successful lookup should clear the previously set AnimalId. The mapped entity's EstablecimientoId should equal the current establishment parameter.